The trim master purchase order entity no longer builds against the current enums and helpers. Its status enum now names its members Unknown, PurchManagerRejected and PurchManagerApproved, but this file still refers to the old names. Several of its imports also treat nested classes as if they were namespaces. Please bring the file in line so it compiles again. The status display name and the rejected/cloned and normal list filters must behave exactly as before. Stored status bytes must keep matching, so existing master orders still land in the right list.

The entity does two things with the status. The status name property returns an empty string when the status equals the blank member, and otherwise reads the name from IpoTrimMasterStatusAttribute. The list filter has two branches. One keeps masters that are rejected, or approved with CloneOk = 1. The other is not quite the complement: it excludes rejected masters and requires CloneOk to be null or 0, so a master that is neither rejected nor approved but has CloneOk = 1 lands in neither list. Both branches put the byte value of an enum member straight into SQL. The members they use, Empty, Reject and Procced, no longer exist. The blank member is now Unknown, and the purchasing-manager outcomes are PurchManagerRejected and PurchManagerApproved.

The mapping is Empty to Unknown, Reject to PurchManagerRejected, and Procced to PurchManagerApproved. I'm treating these as renames and not adding aliases. Old and new names side by side would leave two ways to spell one status. The sibling trim PO files are already moving to Unknown for WorkTypes, ShippingTypes and IpoTrimStatus, so this file should follow. The main risk is the (Byte) casts. The SQL compares against stored values, so the renamed members must keep the old underlying numbers. Otherwise the rejected and normal lists quietly swap or lose rows. I still need to check that in the enum definition, since I'm only inferring that the numbers didn't move.

The imports are the other compile problem. Where and Trim are classes that hold nested types, not namespaces. A plain using on them fails, so they need using static to expose their members. The Core.DataBase.Attributes import looks unused now, so I'll comment it out rather than delete it, as the neighbouring files do. Other files that use Where or the Trim config probably need the same fix, and the sibling entities already show that pattern.

A test should check three things. First, the status name is empty for Unknown and comes from the attribute for any other status. Second, the rejected/cloned list holds PurchManagerRejected masters plus PurchManagerApproved masters with CloneOk = 1. Third, the normal list holds every non-rejected master whose CloneOk is null or 0, including approved masters whose CloneOk is null. Seeding rows with the old raw byte values would also confirm that the numbers haven't shifted.